In the auction-to-item association fix, the list of items fetched for the auctions' symbols is held in a variable called `productToUpdate`, which misdescribes it: nothing is being updated there. It should be renamed to say what it holds, with behaviour unchanged, so the matching logic is easier to follow.

The code builds `auctionsWithSymbol` and asks `_access.GetItems` for the items matching each auction's symbol and name. It stores the result in `productToUpdate`, then pairs each item with every auction whose symbol equals the item's `ItSymbol` and whose name is contained in `ItName`. The name suggests a list of products queued for update. The value is really the items found for those symbols, so a reader trying to understand the matching is misled. I'll rename it to `itemsWithSymbol`, which mirrors `auctionsWithSymbol` and reads naturally in the `SelectMany` over items.

This is a pure rename. The lookup, the exact-symbol and contains-name condition, and the one-pairing-per-match result stay the same. Only the declaration and its single use in building `associations` need touching, and I should confirm it is not referenced further down. There is no behaviour to test beyond existing coverage of the association output staying the same.